Moving forward through model revisions sometimes reports the wrong "old" state for an object. When an object has several revisions at or before the starting revision, the old parent, name, data, placement and old tessellations can come from an arbitrary earlier revision instead of the latest one. Looking up a single node by id can also return an empty, all-null row for an object that does not exist. A tessellation fetched by id lacks the object it belongs to. The forward diff should always compare against the most recent prior state, and missing objects should give no result.

The reader builds several SQL queries in its constructor. The forward node query takes, for each object changed in the window after @revisionFrom and up to @revisionTo, the latest revision as side A. It then LEFT JOINs every row of the same object at or before @revisionFrom as side B and groups by A.object_id. The outer SELECT has no aggregate over B. The engine collapses the group anyway, probably SQLite given how bare columns are used here, and B.revision, B.parent_id, B.name, B.data and B.placement then come from whichever joined row it happens to pick. For an object with one prior revision that is fine. For an object with two or more prior revisions, the "old" values can be stale, and they can even come from different rows.

The forward tessellation query has the same inner join, so its old_revision is just as arbitrary. Its INNER JOIN on old_revision = D.revision can therefore pull tessellations from an older revision instead of the one that was current at @revisionFrom.

The fix I want keeps the queries' shape and uses the engine's bare-column rule. When a grouped SELECT holds exactly one MAX aggregate, the other bare columns come from the row that supplies that maximum. So I change B.revision to MAX(B.revision) in both forward queries. old_revision becomes the latest revision at or before @revisionFrom, and old_parent_id, old_name, old_data and old_placement come from that same row. The outer SELECT must keep only one aggregate for this to hold, and it does, because A's columns are already fixed by the subquery. I could rewrite this with a correlated subquery or a window function picking the max B revision per object, but that is a bigger change. The single-row-by-id queries already rely on the same bare-column behaviour, so staying consistent seems better.

The node-by-id query uses MAX(revision) with no GROUP BY. An aggregate without GROUP BY always yields one row, so a missing object_id, or one with no revision at or before @revision, returns a row of NULLs instead of no row. I add GROUP BY object_id, which makes it return nothing in that case, matching the tessellation-by-id query, which already groups by id. I also add object_id to the tessellation-by-id SELECT so a single tessellation carries its owning object, like the rows from the forward tessellation query. Whatever maps that result set into a tessellation object still needs a look, to be sure it reads object_id and does not fail on a column it did not expect. Callers of the node lookup should also be checked, so they treat "no row" as "not found" rather than relying on a null-filled row.

On edge cases: an object first created inside the window has no B rows, so MAX(B.revision) is NULL and the old_* columns stay NULL, as before. In the tessellation query that NULL never equals D.revision, so only the new tessellations match. The comparisons stay exactly as they are, with <= @revisionTo, > @revisionFrom and <= @revisionFrom.

Tests should create an object with at least three revisions, two at or before the starting revision with different names and placements and one inside the window. They should then check that the forward diff reports the second revision's values and revision number as old, and that the forward tessellation query returns the tessellations of the new revision and of that latest prior revision only. Another test should check that the node lookup for an unknown id, or for a revision before the object existed, returns no row. A last one should check that a tessellation fetched by id reports the right object_id.